The timeline editors cannot hand the edited timeline or the current time to the player. After an edit, the player keeps showing the old timeline, and the play position does not follow the editor's time marker. Both should stay in step with the editor, without the editors having to change how they call the player.

LayerTransitionRenderer already offers the alias names the FrameQueue callers and the workspace loaders expect, such as GetTimelinePosition, GetRefTime, GetElapsedTime and IsRunning, all mapped onto GetSeekPosition and IsHeld. The timeline editors, though, call their own names to push a timeline and a time into the player, and those names do not exist here. I add the same kind of thin aliases. UpdateTimelines and SynchCoreParamsFromUi both go to ChangeSource, and SetTimeMarkerTime and SetCorePlayBackTime both go to SetSeekPosition. SynchUiParamsFromCore does nothing, because the player reads the Timeline object itself and there is nothing to copy back to the editor. The alternative is to change every editor call site to ChangeSource and SetSeekPosition, but that spreads churn through the editors and breaks the alias pattern this class already follows.

CopyBuffer gets matching additions in the same pass: Clear, a copy source timeline and a copy time. The editors that use it probably still need a look to confirm they are wired up. A test should check that SetTimeMarkerTime followed by GetSeekPosition returns the value that was set, that UpdateTimelines makes the new timeline the player's source, and that SynchUiParamsFromCore leaves the state unchanged.